When the camera updates before the Track singleton has been assigned, the camera code throws a null reference. It reads Track.instance to work out the distance to the goal sign before anything fills it in. The camera should find the track itself and keep working no matter which script wakes first.

In the camera update, distanceToGoalSign is computed from Track.instance.positions[0]. A fallback that assigns Track.instance via FindObjectOfType<Track>() does exist, but it comes after that read, just before targetPosition is taken from Track.instance.GetPosition. If Track has not yet set its own instance, the first read throws before the fallback ever runs. The existing comment there already says as much: the lookup comes too late.

The fix is to move the null check and lookup above the first use of Track.instance, so it covers both the goal-sign distance and the later GetPosition calls. I am not adding a second check, because one guarded lookup before every use is enough. Making Track's initialization order stricter could also work, but the lazy lookup is already the camera's own pattern and does not depend on wake order.

A test should build a scene where the camera updates while Track.instance is null. It should check that no exception is thrown and that Track.instance ends up pointing at the scene's Track.